The pig sprite loading in PiggyCanvasManager keeps its five sprite sheets in local variables named after a cat, a coin, bombs and a cannon. They actually hold the sheets loaded from Piggy/Piggy01 through Piggy/Piggy05, and the comments repeat the wrong names. Anyone reading or editing this setup has to map each name back to its resource path by hand, and it is easy to mix the sheets up. The variables, their lengths and the comments should be named after the pig sheet each one loads. The loading and copying behaviour must not change.

This part of the method loads five sprite sheets with Resources.LoadAll<Sprite> from "Piggy/Piggy01" through "Piggy/Piggy05". It stores them in spCat, spCoin, spBomb, spBomb2 and spCannon and reads each length into a matching int. It sizes arrPiggySprite to the sum of those lengths. It builds four offsets as multiples of the first sheet's length. One loop over the first sheet's length copies the first four sheets into their slots, and a second loop copies the last sheet at the fourth offset. Finally it calls Initialize on each source array.

The problem is only the names. None of these sheets is a cat, a coin, a bomb or a cannon. They are pigs numbered 01 to 05, and the code says so in the path strings right next to the names. The names probably came from some other loader and were never updated. Because of that, the comments about layout and length are harder to follow than they should be. For example, "spCoin, spBomb and spBomb2 are indexed by that same i" sends the reader back to the load lines to find out which sheets are meant. I want each identifier to carry the number of the sheet it holds: spPiggy01 through spPiggy05, and nSpPiggy01Length through nSpPiggy05Length.

The code does suggest a larger cleanup. The five near-identical loads and the hand-built offsets could become one array of paths and a single loop. I am not doing that here. A loop would change how the offsets are worked out and how the sheet lengths are handled, which makes it a behaviour change with its own risks. It should be its own piece of work, checked against the "four sprites per pig" layout that the Start loop relies on. A pure rename can be checked by reading it, and it leaves arrPiggySprite filled in exactly the same order.

That means the copy logic stays the same on purpose, down to the arithmetic. The offsets are still multiples of the first sheet's length. The first loop still runs to that length and indexes the second, third and fourth sheets with the same i. The last sheet is still copied in its own loop. The existing comment warns that the copy throws if one of the first four sheets is shorter than the first. I update the names in that comment and leave the logic alone. The Initialize calls stay too, with only the receivers renamed.

Everything else that has to change is inside this block. All of these are locals, so nothing outside the method refers to them. Still, I need to rename every use, including the comments that mention spCat, spCoin, spBomb, spBomb2 and nSpCatLength, so that no old name is left behind. arrPiggySprite, the offset variables and the resource paths keep their names. The Korean section comments and the gacha effect loading that follows are not touched.

The test only has to prove that nothing changed. The project must still compile, and the renamed block must have no leftover references to the old names. A play-mode check that loads the canvas should find arrPiggySprite with the same length and the same sprite at every index as before, in particular each pig's frames at i * 4 to i * 4 + 3. If the old array contents can be captured once, comparing them element by element with the new result is the most direct way to confirm this.